The per-page item counts for the three search sources (Taobao, Tmall and mobile) are hard-coded as separate bare numbers in several places. Run uses one set to compute pageSize, the Taobao and Tmall URL builders repeat 44 and 60 in their offset math, and the mobile request hard-codes n=20 in its query string. If a site changes its page size and only one spot gets updated, the paging offsets drift out of step and items get skipped or repeated. Each source's page size should be defined once so the loop and the request URLs always agree.

Right now Run picks pageSize with a nested ternary on SearchWay: 44 for 0, 60 for 1, otherwise 20. Taobao(page) builds its s= offset as (page - 1) * 44. Tmall(page) does (page - 1) * 60. Mobile(page) sends n=20 inside the format string and passes the page number directly. So each size is written twice, once in Run and once in the fetcher, and nothing ties those copies together. That duplication is the whole problem.

I'll declare the three sizes as private const ints on the class, with a short summary comment that says which source each one belongs to. Then every use reads from them. I considered passing pageSize from Run into each fetcher as a parameter, since Run already computes it. That would spread the SearchWay branching into the method signatures, though, and each fetcher already knows which site it targets. Named constants keep the call sites unchanged and the mapping obvious. Constants also make more sense than instance properties here, because these values describe the sites and are not user settings.

For Mobile, the literal n=20 inside the format string has to become a placeholder. That means the format indices shift: the keyword stays {0}, the size becomes {1}, and page moves to {2}. I need to pass the arguments in that order, or the page number will end up in the size slot. Run's ternary keeps the same shape and the same fallback, so any SearchWay other than 0 or 1 still means mobile.

Behaviour must not change. A test should check, for a sample keyword and a few page numbers, that the generated Taobao, Tmall and mobile URLs match the ones produced today. The checks that matter are the s= offsets on pages 1 and 2, and the mobile URL still carrying n=20 with the correct page value. It's also worth probably grepping the rest of the class for any other stray 44, 60 or 20 tied to paging.